The Shade monster and the Wren follower each build the same one-part wardrobe by hand: a "Wardrobe" child with a "Body" child, which invisibility or ghost form hides. The same setup is copied in two places. Keep one shared version so that any future fix or change to it reaches both actors, and neither drifts.

Right now MonsterData builds the shade's wardrobe inline, and FollowerData builds Wren's the same way. Each creates a GameObject named "Wardrobe" with a Wardrobe component, parents it to the actor's transform without keeping world position, and adds an empty "Body" child under it. Only the actor and the comment differ between the two: invisibility for the shade, ghost form for Wren. The duplication is the only problem. Nothing behaves wrongly today.

I'll add an internal static helper on GauntletData, next to skeleton, since Wren already calls GauntletData.skeleton and both data classes use that class. The helper will take an Actor rather than an Agent so it fits Wren as well. That assumes both Agent and Wren's type derive from Actor, which I still need to check. I'll move the comment onto the helper, covering both invisibility and ghost form. Call order stays the same: for Wren it still comes after skeleton. A test should pin down the resulting hierarchy for both actors: a child named "Wardrobe" with a Wardrobe component, and under it one child named "Body".